Several screens reference item templates by resource key, for example "CaseDetailsTile", "InvoiceEntryItemTemplate" and "SuggestionsDropdownItemTemplate". Those templates are defined in C# rather than in XAML, and they are never put into the application's resource dictionary. As a result, lookups by those keys fail or produce empty lists. Every one of these keys should resolve at app startup to a working template, next to the ones declared in XAML.

Right now the App constructor calls InitializeComponent and then moves straight on to setting the Android soft-input mode to Resize. That loads only the XAML-declared resources. The templates written in code stay unregistered: the label/value loader, the group and list-item loaders, the due-date and case-cell loaders, and the templates built by CreateSubscriptionTemplate and CreatePickerTemplate. Any page that refers to one of their keys therefore finds nothing. I will add each one to Resources right after InitializeComponent. "AccentElementsTileWhiteWithSpace" and "CaseDetailsTile" share a single label/value DataTemplate instance. "InvoiceMagnumItemTemplate" is an alias for the existing "GridTotalPaymentTemplate".

The order matters. The alias reads Resources["GridTotalPaymentTemplate"], so that key has to exist once InitializeComponent has run, which probably means it is declared in the App XAML. That needs checking. Resources.Add throws on a duplicate key, so none of the new keys may already be declared in XAML. The loaders that take root = this probably resolve colours through the app, and the theme dictionaries are gaining "ColorBackgrounlMain" and "ColorTextLight" to match. The misspelling is odd, but the templates have to use that exact key. A test should start the app and check that every key resolves to a DataTemplate and that each one creates content without throwing.